The intermediate DG16 and end-plate calculations currently log their equations at assorted priorities (Body, Step, Normal). Because of this, they don't show up together or consistently when the report is filtered by detail level. All of these intermediate equations should be logged at one consistent priority tier.

The equation in this file logs the DG16 Sec 2.5 moment result through AddEquationToLog, passing the display-name formula, PhiOmega, M_np and the Result. Both branches of the if/else pass EQuationPriority.Body. Related equation classes use Step or Normal for what are really the same kind of intermediate values. Examples are the end-plate geometry distances, the bolt force terms using F_nt and p_fi or p_f0, and the section modulus from I_np. So the level a user picks in the report hides some of these values and shows others almost at random. I'm setting every one of them to EQuationPriority.Medium rather than lifting them all to Body. Body would crowd the summary, and Step would bury results such as this design moment.

Both branches have to change in each file, or the LRFD/ASD variants will drift apart. The format strings, arguments and reference text stay as they are. I still need to look at how the log filter orders Medium against the other levels, so I know which reports gain or lose these lines. A test should check that this equation logs at Medium in both branches.